On Mono, an EntityDAODataSource bound to a paging GridView does not page properly. The select fails or returns the wrong rows, and the grid never gets a total row count, so it cannot build its pager. On .NET the same page works. We want the data source to page, sort and count correctly under Mono, just as it does under .NET. That includes the second select a GridView makes in the same request. The example page's behaviour should be covered by tests that run on Mono.

Our view's ExecuteSelect takes over paging itself. It copies the arguments, sets StartRowIndex to -1 and RetrieveTotalRowCount to false on pArguments, and then calls base.ExecuteSelect. CanPage always returns true. On .NET the base ObjectDataSourceView decides whether to add startRowIndex and maximumRows from EnablePaging, so CanPage being true does no harm. Mono's ObjectDataSourceView checks CanPage instead. It therefore adds the paging parameters, and the select method gets arguments it was never written for.

I don't want to change CanPage to false. The GridView reads it to decide whether to page at all, and we do page. So I'll add a flag, fInBaseSelect. It is set only for the duration of the base call and cleared in a finally block, so an exception can't leave CanPage stuck at false. While the flag is set, CanPage returns false. Everywhere else it still reports true.

The second problem is the count. We clear RetrieveTotalRowCount so that DataSourceView's check doesn't throw, and we copy TotalRowCount back afterwards. Mono's GridView only reads the count while RetrieveTotalRowCount is still set. So after the select I'll restore the caller's original value from lDataSourceSelectArgs. Separately, SelectArgsPlaceHolderParameter needs to store its value, because Mono's Parameter.GetValue handles equal values and Object types differently.

Tests should check filtering, sorting and paging, with the total reported as "of 4". The same select run twice in one request has to give the same result. Insert, update, delete and the cache should be covered too.